Double-clicking a berry or rabbit meat in the inventory to eat it fails: looking up how much hunger a food item restores throws instead of answering. Eating should restore hunger for those foods, and any other item should simply count as not edible.

Right now FoodValueCatalog.TryGetHungerValue throws NotImplementedException. Any caller that asks whether an inventory item is edible hits that exception instead of getting a yes or no. The catalog only needs to map a normalized resource id to a hunger amount. I use a static dictionary with ordinal comparison, because the ids come in already normalized and there is no reason for culture-aware matching. Berry restores 5 and rabbit meat 20. A switch expression would also work, but a table is easier to extend as more foods appear.

A null id should not throw. I map it to an empty string, which misses, so the method returns false with hungerRestore set to 0. Unknown ids also return false. A test should check that "berry" gives 5 and "rabbit_meat" gives 20, and that null, empty or unknown ids give false. The callers that handle the double-click probably need a look to confirm they pass normalized ids.